Frames handed to the laser DAC bridges carry no release time, so several lasers on the network cannot be made to fire the same frame together. Each frame should state when it is to be released, letting the network sync feature align outputs by each device's measured latency. Frames built by the composer should stay unscheduled. Blanking segments must stay fully dark even now that segments can carry per-point colours, and the calibration outline pattern must keep working under its current name.

Right now HardwareFrameComposer builds each HardwareLaserFrame with a trailing frameDropCount of 0. That slot never carried useful information to the bridges. The frame record now has ReleaseAtMonotonicMilliseconds in that position instead, and the bridge router encodes it into the frame message. So the composer call has to use the new name. I keep the value at 0 because the composer has no schedule of its own. Scheduling probably happens afterwards in the SynqRay service, which rewrites release times when the feature is on and returns the frames untouched when it is off.

LaserLayerSegment now takes a pointColors argument between Points and useGradient. There are two places where a segment is forced to black: the held-point guard for the Lumax controller, and the blanking pass over all segments. In both I pass pointColors: null explicitly rather than copying the source segment's colours. Otherwise any per-point colours would probably override Colors.Black and light up a segment that must stay dark, which is exactly the beam-damaging case the guard comment warns about. I keep ScannerReady as it is.

The calibration drawing checks CalibrationPattern.Rectangle, but that member is now Frame, so the outline condition has to match the new name. The outline rectangle still uses the same bounds. Other callers of these constructors and the enum probably need the same treatment, so I'll check the rest of the project.

Tests should pin down three things: composed frames have a release time of 0, blanked segments are black with no per-point colours, and the Frame and Grid patterns both draw the outer rectangle.